When the game goes to the background or quits, only the player's records are written. The pet box's favourite and "new" marks are lost. On shutdown the network worker keeps running. Pausing should persist those marks too, and shutdown should stop the network worker so nothing is left behind.

Today OnPause writes playerController.saveToFile() when a player controller exists, then calls PlayerPrefs.Save(). The pet status controller (petController.statusCtrl) keeps the box's favourites and new marks, and nothing here asks it to persist them. So a pause or a quit drops any changes made since they were last written. I'll call statusCtrl.Dispose(false) inside the existing playerController guard. That way it only runs once a player is loaded, and the PlayerPrefs.Save() that follows flushes whatever it writes. I'm guarding petController and statusCtrl against null because boot or tests can reach OnPause before they exist. I still need to check that Dispose(false) only saves and does not tear the controller down, since the game keeps running after a pause.

Dispose() calls timerController.Distory() but leaves networkEngine's HTTP worker alive. In a test host that boots and stops the client repeatedly, that thread outlives the server. I'll add networkEngine.httpEngine.stop() behind a null check for networkEngine. A test should boot the client, call Dispose, and confirm the HTTP worker has stopped. It should also toggle a favourite, pause, and confirm the mark is persisted.